The protocol model classes are cluttered with casts that do nothing, such as byte casts on tag numbers and casts of values that already have the target type. They should read the same way everywhere, with meaningless casts gone and no change to the encoding.

In this class, WriteTo and ReadFrom pass tags as (byte)0 and (byte)1. Other classes in LANBENOR.Model already pass plain 0 and 1 to the same stream methods, so the tag parameter is probably int, and the byte cast just widens back. I will drop it here and in the similar classes. Elsewhere I will also drop the "as UserInfo" in getters, the (bool) on a bool read, the (int) on tag literals, and the casts around the generic Read<T> results.

I am keeping the (ProtocolStruct) casts on _stUserInfo, since the comments say they pick the struct overload of Write. Before removing the byte casts, I still need to check that neither stream type has a byte-tag overload that the cast was selecting. A round-trip test should encode each touched message and decode it back, then confirm the same tags and the same field values come through.